Two problems with style search. Opening the style search dialog a second time can fail, because the name option panel from the first visit has already been thrown away when that dialog closed. Separately, style additions, renames and removals can reach the wrong document's filters, so a filter's results go stale. Both need fixing so filters stay usable and current.

The style-name filter type caches its option panel in mOptions and builds it only when that field is null. The dialog disposes the option control when it closes, so the next GetOptionUI hands back a disposed Panel. I will rebuild the panel when it is null or IsDisposed, and note in the summary that the dialog disposes it. Simply not caching would also work, but keeping the cache with a disposal check stays closest to the present shape.

In the data source, LinkDocument subscribes StylesChanged to the document's style collection, but StylesChanged then looks up the manager through Core.ActiveUIContext.Document. That is the active document at event time, not necessarily the one linked. While contents are replaced (new, open) the active context can be missing or different, so notifications can go to the wrong manager or none. I will capture the manager once in LinkDocument via GetTargetSearchFilterManager(doc), which is probably the base class's accessor, and notify mManager. I still need to check that mManager is set before any Changed event can fire. Tests should pin down that a kept filter's results follow added, renamed and removed styles, and that a read document refills the lasting filters.